When an object is deleted from the Tekla analysis model, the next StruXML export leaves it out without saying so. The receiving application keeps the stale element. Each export should list the objects that a previous export of the same analysis model wrote but this run no longer reaches.

The export loads struXMLData from the per-model cache before converting anything. It only writes that cache back after all objects are converted. Anything the loop does not visit is just dropped, and nothing in the file marks it as removed. The test I want has an earlier export that included a node link and a later one that does not. The second file should carry exactly that virtual_bar's guid under entities.removed, and the first file should have none.

The cache already knows every object from earlier exports, so I compare against it rather than querying Tekla for deletions. Right after Load I call ResetUsage so that no entry counts as used before the loop runs. After the loop, and before objectsProcessedEvent fires, I raise processingDeletedObjectsEvent and call SaveDeleted, which probably emits a removed entry for every cache entry that was not reached. Whether objects that fail conversion count as reached still needs a look, so that a failed conversion is not reported as a deletion. The cache write also has to create its folder.